Many files in the LORDETEC Civil3D Common project carry using directives that nothing in them references anymore. There are stale autofix namespaces, a ProjectChecks import and a PropertySetManager alias. They clutter the headers, hide each file's real dependencies and keep IDE warnings coming. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This view model file imports LORDETEC.Civil3D.Common.Models, five AutofixEngine namespaces (HeaderConnectivityAutofix, HeaderExtendAutofix, HeaderTrimAutofix, InvalidSurfaceJumpAutofix, InvalidSurfaceLinkAutofix), Utilities, ProjectChecks, and an alias that maps PropertySetManager to LORDETEC.Civil3D.Common.Managers.PropertySetManager. The body probably no longer refers to any of them. That is likely because autofix and property-set work moved behind coordinators and services, so these imports are leftovers. I'm dropping them here and doing the same sweep across the other files, including the large view model with dozens of stale service and message imports.

The alias needs the most care. Managers stays imported, so any plain use of PropertySetManager still resolves. If another imported namespace also declares a PropertySetManager, though, dropping the alias turns that use into an ambiguous reference. Removing Models or Utilities could also break a type or an extension method the body still needs. So I'll check each removal against a compile rather than trust the IDE hints blindly. There's no runtime behaviour to test. A clean build with no new ambiguity errors is the check.